The command-line host can't drive the city map's career button, the career screen's buttons (invite, closing the invite popup, back) or the map's own back. So the journey map → career → back to map → back to main menu can't be played or checked. Once the map is left, its buttons must be refused rather than acting on a hidden screen.

The host looks up each command in the Scenes table to see which screen must be showing before it presses the button. Today that table has no entry for CitySelectionState.OnBack, CitySelectionState.OnClickCareerButton or the CareerState handlers, so the host can't play a career journey. CitySelectionState.SetStatScreen only requires CitySelectionState.CityMapScreenCanvas. That canvas object could probably still be active after the state has been left, so the host would press a map card that isn't really on screen. I'll require both the state and its canvas, with "&", for SetStatScreen and the career button. For the map's back I'll accept any of the stats screen, the locked, not-unlocked or all-levels-complete popups, or the map itself, with "|". The career entries will key on CareerState.careerUI, and the invite close will also require the invite popup.

I'll add a fact to the career tests that reuses CityMapTests.Play. The run goes from the map into career, invites, closes the popup, backs to the map, then backs to the main menu, and after that presses the career button and a stat card. The last four "state:" lines should be CitySelectionState, CareerState, CitySelectionState, MainMenuState. The only "no button" lines should be the two map commands pressed after leaving. There should be no exceptions.